Once a capture run on UserBio is cancelled, Enrolar can start a second run while the first one is still finishing its capture, so two runs go at the same time on one reader. Only one run should ever be active. A new run should start only after the previous one has actually ended, whichever entry point started it.

The guard against re-entry in UserBio depends on flags. IniciarCapturaParaDedo checks _reinitializingDevice, and EnrolarVerificar checks _isCapturing. Cancelar, or SuspenderLectorAsync, clears those flags straight away, but the capture task keeps running until its take ends. In that gap both entry points see the flags clear and let a second run start next to the first. The real source of truth is the task. So I am adding a check to both guards that returns early while _captureTask exists and has not completed. Keeping the flags in the check preserves the current behaviour before the task is created. This is better than resetting the flags later, because cancellation and suspension clear them for their own reasons.

The test should start a capture for a finger, cancel it, and assert that Enrolar returns false. It then waits for the Enrolado or ErrorEnrolamiento event. After that, Enrolar must succeed and finish.